Building the DependentCharactersChecker project produces a batch of compiler warnings about variables that are declared but never used, plus an exception variable that is caught but never read. The noise makes real warnings easy to miss when reviewing build output. I'd like the build of this file to come out free of these unused-variable warnings, along with any `using` directive that only existed for that dead code. The application's behaviour must not change: the ini file creation, file-in-use error message, cell colouring and directory scanning should all work exactly as they do now.

The compiler flags several locals in this file that are assigned and never read. `Asm` holds `Assembly.GetExecutingAssembly()` inside the block that writes the default ini from `Resources.Convert`, but the write uses the resource directly. `dataList1` is created alongside `data` and `editData` and never touched. `edited29Inerior`, `orgWordColor` and `conversionWordColor` sit next to `edited31Inerior`, and only that one appears to be used in the colouring loop. `stopwatch` is constructed before the workbook is opened and never started or read. `itemDirNameNo` is declared in the directory loop, while the `int.TryParse` call already discards its result with `out var _`. The `catch (System.IO.IOException ioe)` binds a name the handler never uses, since it only shows a fixed message box.

I'll delete each dead declaration rather than suppress warnings with pragmas. Suppression would hide future real issues, and nothing here has side effects worth keeping. `Assembly.GetExecutingAssembly()` has no observable effect, and `new Stopwatch()` does nothing until started. For the catch, I'll keep the exception type so only IOException is still caught, and just drop the variable name. Once `Asm` is gone, `System.Reflection` probably has no other user in the file, so that `using` can go too. I still need to confirm nothing else relies on it, or the build will tell me.

The only real risk is removing something that is in fact referenced further down. A clean compile settles that, since any leftover reference would be an error. Beyond that, a manual check is enough. Run once with no ini present, open a file that another program holds to see the same error dialog, and confirm the highlighted cells still get the #fff2cc fill.